The main form's background workers, timers and context menus have numbered or generic names such as bgWorker1, bgWorker6, ctxMenu1 and tmrBackground. Code that starts them is hard to read, because a call like bgWorker1.RunWorkerAsync says nothing about whether it updates, scans or cleans. I want these members named after what they do, across the form and the files that use them, with no change in behaviour. That way the update and scan flow can be followed without hunting through the designer.

The handlers already carry meaningful names such as tmrAutoUpdateChecker_Elapsed and bgwAutoUpdateChecker_DoWork. The fields they belong to do not. The timer's Elapsed handler calls bgWorker6.RunWorkerAsync, the language-menu click handler hides ctxMenu1, and the update-check path starts bgWorker1 with an object[] of { show, startScan }. A reader has to match each number to its handler by hand. I'll rename each field to match the handler names the code already uses. bgWorker1 becomes bgwClickUpdate, bgWorker2 becomes bgwDownloadUpdates, and bgWorker6 becomes bgwAutoUpdateChecker, with the rest renamed the same way. ctxMenu1 becomes cmsLanguageBar. tmrBackground and tmrAuxiliary are renamed after the tray animation and the live-update hover. Renaming the handlers instead would go the wrong way, because their names are already the readable ones.

This is a pure rename, so every reference has to move together. That covers the field declarations, the designer's construction and Name strings, event wiring, the form's own call sites, and the startup and command-line code that starts the update worker. That code also has a comment naming bgWorker1, which needs the same update. Anything the designer serializes by name probably needs a look too, such as resources tied to the old menu name. bgWorker8, bgWorker9 and ctxMenu2 can stay as they are until their roles are clear. The arguments passed to RunWorkerAsync must not change, including { true, true } when the database version is 0. A clean build is the main check. A quick manual run should confirm that update-then-scan and the language menu still behave as before.